The game no longer builds against the current engine. The main game class still refers to content-type members such as XNB, which the engine's content loader no longer offers. Its plain reference to SaveData is probably ambiguous now as well. The same outdated names appear across the UI, editor and object code. I want everything to compile again and to load levels, the boss flash effect and save data exactly as before.

Right now the game class sets GameData.DataType to typeof(SaveData) before GameData.Initialize, and passes typeof(SaveData.Serialize) to FileManager.InitializeFileManager. It loads the level list and the FlashBoss effect with AssetLoader.ContentType.XNB. Across the project the calls use a loose mix of content-type names, such as TEXTURE, XML, MGCB, Game, STANDALONE, Global, global and independent. They probably all collapse to the engine's current Default member, with Level as the case-corrected one. Here I change both loads to ContentType.Default. I also fully qualify the save type as BrabeVik.file.SaveData in both places, because a bare SaveData likely now resolves to, or clashes with, another type. Qualifying the name fixes only those two uses, which I prefer to adding a using alias or renaming the class. The nested Serialize type has to be qualified too, so the file manager serializes our own class.

The risk is that Default must load compiled content the same way XNB did. Otherwise the LevelStorage[] array or the Effect fails at runtime, and bossFlash.Parameters["percent"] would be looked up on an effect that never loaded. The other files need matching renames: ControlMode values, GameInput.Key members, Alignment.Center, and the bullet color lookups through GameData.ColorType. A check should confirm that the build succeeds, that the levels and FlashBoss load, and that the existing defenders.sav save round-trips.